The dashboard server uses the wrong categories when it records and selects data loads. Only date-stamp translation tables are picked up for event execution and for the translation refresh pass, when dynamic tables are the ones that need it. The "Task executed" message that carries engine statistics is filed as an ordinary logger entry instead of a task summary. Metadata rows for a new data load start as "Processing", and a stopped load is marked "Skipped" instead of "Canceled". Monitoring and history views read these values, so they should show what actually happened.

The server branches on `ETranslationTableKind.DateStampTable` in two places. The first is where a document becomes an execution container. The second is where translation references are loaded from `_repository` and matched to a `DataSource` from `Config.Connections`. In both places the kind we want is `ETranslationTableKind.Dynamic`. Dynamic tables need a runner and a refresh. With the current check they are passed over, and date-stamp tables get handled instead. I'll switch both conditions to `Dynamic` so the two paths agree. The null check on `tableDoc` and the `TryLoadDocument` guard stay as they are.

The log and metadata values have the same kind of problem. After a task runs, the message "Task executed." plus `Statistics` goes to `ServerLoggerWrap.AddToLog`. Its `AdditionInformation` is built from `EngineStatistics`, but it is tagged `EAdditionInfoType.LoggerLog`. Anything that looks for per-task statistics probably filters on the addition type. Tagging it `TaskSummary` lets readers find it, and the level and payload stay the same. In the metadata insert, the initial `Status` column is `EDataLoadStatus.Processing`. `Started` describes a row written before any work has been done. The update that writes `Status` together with `ExecutionTime` uses `Skipped`. It probably runs when a load is stopped partway, and then `Canceled` is accurate. I'm changing only the status value there. The `RowId` key and the span formatting stay as they are.

Another approach would be to keep these literals and remap them wherever they are displayed. That would spread the meaning across the consumers, so I'd rather write the right value at the source. The work goes along with the process-load step moving from `EMessageLevel.MessagesAsCodes` to `Info`, and with the new `QueryStepExecutor`. That executor throws `StopExecutionException` when a `FailedIfNull` query returns no rows. How that stop is recorded probably reaches this same canceled-status path, and I still need to check that. I also need to confirm that `Dynamic`, `TaskSummary`, `Started` and `Canceled` exist in their enums. Because status is stored as a string via `ToString()`, old rows still hold "Processing" and "Skipped". Any query or UI that compares against those strings needs a look.

For tests, I want to pin down four things. A dynamic translation table must reach `GetContainerForEventExecution` and the refresh loop, and a date-stamp table must not. The post-run log item must carry `TaskSummary` with the statistics string. A fresh metadata row must hold "Started". The cancel update must write "Canceled" along with the elapsed time.